The OriginalEndless wrapper in Il2CppGameLevel does not build. Its static constructor and its override members (Level, Name, SceneType, MaxWave, OnBoardAwake, SpawnZombies and the constructor) use per-method native pointers that the class never declares. It also imports a namespace it does not use. The wrapper should compile and bind its overrides to the native GameLevel methods, so that survival-mode code calling these members works again.

OriginalEndless derives from SurvivalLevelData. Its static constructor is documented as filling the method pointers for the members this class overrides, and it relies on the base static constructor having run first. The override wrappers probably call through fields named NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0 and the like, but none of those fields is declared on this class. I can't borrow the base class's pointers. They would be private to SurvivalLevelData, and they point at the base methods, not at the overriding ones. So OriginalEndless needs its own private static readonly IntPtr for each overridden accessor, setter, OnBoardAwake and the public constructor. Because they are readonly, they can only be assigned in a field initializer or the static constructor, which is the right place anyway. The sibling wrappers, ChallengeLevelData, MinesweeperLevelData, RhythmGameLevelData, the treasure-fate level with its closure class and the skin level, have the same gap, so I am fixing them together. I am also dropping the stray using Il2CppInterop.Common, which seems unused here.

The names have to match exactly what the static constructor and the members reference. That includes the get_SurvivalLevel suffix on Level and the List_1_ZombieType pair for SpawnZombies. A test should pin down that the project compiles. It should also check that after type initialization these pointers are non-zero, and that calling Name or MaxWave on an OriginalEndless instance reaches the override and not the base method.